The starbase data loading iterates the officers, artifacts and improves arrays from command data, relying on each element already being typed as CommandData. Command data array access is being reworked, so these loops should name the element type explicitly. That way they keep building officer, artefact and improve models correctly.

Today the three loops in the "officers" branch use `var` over `GetArray("data")`. They pass each element straight into the `OfficerModel`, `ArtefactModel` and `ImproveModel` constructors, so they depend on whatever element type `GetArray` hands back. As part of the wider rework of command data, that element type probably stops being CommandData. With `var` the constructors would then receive the wrong static type. Declaring the loop variable as `CommandData` makes foreach insert the cast, so the model calls stay as they are. I prefer this to converting each array up front into a typed list because it is the smallest edit. The same pattern also fits the aims loop in `BattlePresetConfig`, which needs the same treatment. Other `GetArray` callers probably need a look too.

The trade-off is that a mismatch becomes a runtime `InvalidCastException` on the first non-CommandData element instead of a compile error. A null element would still pass the cast. The artefacts loop still adds through the `artefacts` property, and that behaviour stays untouched. A test should load starbase data containing officers, artifacts and improves and check that the expected models are built.